The theme color dictionary packs its six named colors two or three to a line, so the entries are hard to scan, compare, and edit one at a time. Each named color should sit on its own line, with no change to any color value or to the Accent behavior.

Right now the method builds a Dictionary<string, SolidColorBrush> in a collection initializer where Blue, Green and Orange share one line and Purple, Teal and Red share another. Each entry parses a hex string with Color.Parse. The method then reads the platform's color values from Application.Current?.PlatformSettings, sets "Accent" to AccentColor1, falls back to the Blue brush's color when that is missing, and returns the dictionary through Task.FromResult. The behavior is fine. The problem is readability. Finding a color or changing one hex value means reading across a long line, and any edit touches a neighbor's text.

I'll put one entry per line in the same order and add a blank line between the initializer and the platform lookup so the two steps read as separate. The keys, hex strings, fallback logic and return stay exactly the same. Since nothing changes at runtime, the existing behavior is all a test needs to confirm: the six named brushes have their current colors, and Accent falls back to Blue when the platform reports no accent.